The config loading code in the daldenia.Config namespace carries small readability snags. The backup timestamp branches cast into a throwaway local named `at` and then copy it to the property. The process-id branch names its JSON array `intsJson` and its result `ints`, which hides what the data means. I want this tidied so the reader sees what each key maps to, with loading behaviour left exactly as it is.

Right now, when the config contains KEY_BACKUP_LAST_DATABASE_AT or KEY_BACKUP_LAST_SYNC_DATABASE_AT, the code casts the entry to DateTime? into a local `at` and then assigns that to LastDatabaseBackupAt or LastSyncDatabaseBackupAt. The local adds nothing, so I assign the cast straight to the property. For KEY_PROCESS_IDS the entry is cast to JArray and stored as `intsJson`. I rename it `processIdsJson` so it reads like the key it came from. The null and Count > 0 guard stays as it is. Inside it, ToObject<int[]>() now goes directly into ProcessIds with no `ints` temporary.

The cast types, the ContainsKey checks and the empty-array guard all stay the same, so a missing key, or a null or empty process-id array, still leaves the property unchanged. I'm not changing semantics, for example by tightening the casts into safer conversions, because that would mix a behaviour change into a cleanup. The DateTime JSON converter in daldenia.Core.Time gets the same inlining treatment. A round-trip test should confirm that both timestamps and a non-empty ProcessIds array load as before, and that an empty array leaves ProcessIds untouched.